On a NIPP Impress backend, the DIFOT summary at finalise does not offer the synchronised reason codes, so drivers cannot record why an item was not delivered. The next synchronisation then cannot upload the delivery with the DIFOT code of the undelivered item. Impress systems should store and show their synchronised reason codes like the other backends do.

During synchronisation, reason codes from the backend go into lstReasonCodeDB. The code then branches on backend.IsImpress. The object used for Impress, xmlDataAccessImpress, is a second XMLDataAccessNIPP, the same type as xmlDataAccess. So the Impress branch processes reason codes through the plain NIPP data access. That is probably why the Impress DIFOT screen's reason list stays empty. Impress deliveries already come through the GenFive download, so I will make xmlDataAccessImpress an XMLDataAccessGenFive and call its processReasonCodeData. That method takes the database path as well as the list, so I pass "/storage/emulated/0/LiMA-NG/DB/ng_global.db". Whether that is the right global database on every device still needs a look. The non-Impress branch stays as it is.

The Impress job test should pin the new flow. After finalise, tap txtReasonCode and choose "Customer not present" for all items. That description should appear in the reason list, and the code "01" should show on the item. Because the extra taps add screens, the later screen indexes move (the receiver-name message goes from 27 to 31, the print prompt from 31 to 35). The next start's synchronisation should upload the delivery with the DIFOT code of the undelivered item.